In the code that fetches SCS info through the RS accessor, the local variable for the accessor is misspelled "accesor", and the result variable has the vague name "rslts". Both make the method harder to read and search. They should have clear, correctly spelled names, and behaviour must not change.

The method first sets attachments to an empty dictionary so that a failure leaves the caller with an empty dictionary and not null. It then gets an ICIMAccessorServiceAccessorRS from this.factory.GetAccessor(). If that is not null, it calls GetSCSInfo with a GetSCSInfoArgs built from adServerIPAddress, projectId, mode, proxyIpAddress and the other arguments. It copies the result's XML into ret and its Attachments into attachments, and a CIMException is caught after that. The only problem is naming: "accesor" is a typo, and "rslts" is a cramped abbreviation.

I'm renaming them to accessor and retVal. I'm keeping the change small and local so it stays a pure rename, with no restructuring of the try/catch or the null check. The new names need a check that they don't shadow any field or parameter in the method, but both are locals declared in this block, so nothing outside changes. There is no behaviour to test beyond the existing tests still compiling and passing.